The document class does not build against the current DOCATTRIB enum, because it still uses the old member names for the origin and parent document links. Its Version property also returns a value that can differ from the one just set. The class needs to compile again, and Version needs to read back what was written, so callers see consistent values.

When the document reads its custom properties, it stores the origin link in the row through SetVal. It writes "#" when the strOriginDoc property is blank and the property's own value otherwise, and it copies strParentDoc into the parent link. These calls still use DOCATTRIB.Orig_Doc and DOCATTRIB.Parent_Doc. Elsewhere some enum members are now lower-case, for example FileDocument uses DOCATTRIB.filename, so I switch these to origdoc and parentdoc. The "#" default for an empty or whitespace-only value stays as it is.

The Version getter returns GUIDVer.Version, but the setter writes base.Version. The existing comment already says the two can disagree. I make the getter return base.Version so that reading and writing go through the same storage. Keeping GUIDVer in sync inside the setter would also work, but it couples two separate concepts. I still need to check whether any caller depended on the getter returning the GUIDVer value. A test should set Version and assert that the getter returns the same value.